Filtering send request packages by name does not work. When a name is entered, no filter is applied, and when none is entered, the filter is applied against the wrong column. Searching by name should narrow the results to packages whose file name matches the value given.

The Assign override adds a Where clause only when HasName is true. HasName returns String.IsNullOrEmpty(Name), so the logic is inverted: a non-empty name (read from Storage under key "A01", defaulting to String.Empty) skips the filter, and an empty one adds it. When the clause does get added, it compares SendRequestPackage.FileCount to the name string. That is the wrong column, and comparing a count to text probably either matches nothing or fails. So in practice the name criterion never filters correctly.

The fix has two parts. I negate the check so the clause is added only when a name is present, and I point the comparison at FileName. I keep the exact Equals comparison rather than switching to a partial match, since the existing clause uses Equals. Tests should confirm three things: an empty or missing "A01" leaves the builder unfiltered, a given name filters on FileName, and FileCount is no longer part of the comparison.